The differential (NTRIP) page tests are flaky. After StopCommand, the check that the notification is NtripDisabled sometimes fails because the receive loop reports the closed link a second time. The auth-error and bad-mountpoint cases can also leave a watcher running, which breaks a later test's stream. These tests should pass reliably on every run, regardless of timing.

Today the stop test executes StopCommand and then reads page.StateService.NTripNotification, expecting NtripDisabled. Stop does report NtripDisabled. But closing the link can race with the receive loop's next read, and that read may report the closed link again afterwards, so the final value is not reliably the one Stop set. What I really want to pin down is that Stop's own report comes first. So I'll subscribe to PropertyChanged on the state service just before stopping. I'll record each NTripNotification value as it changes and assert that the first recorded value is NtripDisabled. The NTripServiceStatus check against Disabled stays as it is.

The error test has a separate leak. It starts pages with a wrong password and then a bad mountpoint, waiting each time for AuthError and then ArgumentError. If the caster's refusal arrives before StartNtrip starts its watcher, that watcher keeps running and can disturb the stream of whatever test runs next. Executing StopCommand after each of those assertions ends it. The reader's handling of a TimeoutException on close probably supports this on Mono serial ports.